The discovery-result merge in the settings code uses local names `l` and `flag` that say nothing about their meaning. A companion file with the same merge logic also misspells `ShaowDiscoveryResult`. Rename the locals so the dedup logic reads clearly, and keep both copies consistent. Behaviour must not change.

Both places build the merged list the same way. The method copies whatever `autoScanListBox.ItemsSource` already holds, cast to `List<DiscoveryInfo>`, into a fresh list. For each newly found `DiscoveryInfo`, it scans that list with `Equals` and appends the item only when no match exists. The logic is fine, but `l` and `flag` hide its intent. I'm renaming them to `shown` and `alreadyListed`. I'm not restructuring the loop (for example into a `Contains` or `Any` call), because this is meant to be a pure readability pass and I want the equality check, the break, and the ordering to stay exactly as they are.

The other file has the same block plus the misspelled method name, so I'm renaming `ShaowDiscoveryResult` to `ShowDiscoveryResult` and updating its callers in the `PortDiscovery` and `SmbDiscovery` callbacks there. Any other references to the old name still need checking. For tests, only behaviour matters: existing entries are kept in order, and a found item equal to one already listed is not appended twice.